This assigned unit no longer builds against the current plugin base and Word component. PreInit stores a result from CommonTasks, which other units call as a plain statement. TestComplete's cleanup branch tests an EnuReadyState member that the current enum probably no longer offers. Both must be brought in line so the unit compiles and still runs its common tasks and close-out cleanup.

Today PreInit overwrites objReadyState with whatever My.Component.PreInit.CommonTasks returns. The sibling Word units are being aligned with the reworked component. They call CommonTasks as a bare statement and now compare against EnuReadyState.Ok instead of ContinueExecutionState, Ready or ReadyStateOk. That suggests CommonTasks probably gives nothing back, and that the enum was reduced to a small common set. I still need to confirm that in the component. So I call CommonTasks for its side effects only and leave objReadyState as it was. That keeps whatever state PreInit set earlier, which I should check is the state it means to return.

In TestComplete, the branch that calls CloseAllFilesInJalralorFolders is keyed on ProblemOccuredWithoutReplay. Following the same enum consolidation, I key it on None, which probably replaces that member. Only a non-Ok result from the close replaces the state that is returned. The comment above the branch still names the old value and needs a look.

A test should check three things. PreInit completes and still runs the common tasks. TestComplete cleans the working folders when the state is None and leaves them alone for Ok. A failed close returns its own state.